The parameter list can be read in from an XML file and turned into an XML string, but it cannot be saved to a file. Callers, including native callers, need to persist the list as a file that reading can load back. They also need a plain success-or-failure result instead of an exception.

Today the class has a reader that returns false when it fails, plus ToXML, which serialises the parameters through ParameterList.ToXmlString. There is no matching writer, so every caller has to do its own file handling and pick its own encoding. I will add a writer next to the reader and give it the same style. It returns a bool marshalled as U1, so native callers see a one-byte bool like the reader's, and it catches every exception and returns false.

The file is written as UTF-8, with overwrite rather than append. I believe this matches what ReadXMLFile expects, but I should confirm that. Failures can come from an unwritable path or from ToXML throwing. Either way the result is false, and when ToXML throws the using block still closes the writer. A test should write a list and read it back with the reader to check the round trip. It should also try an invalid path and expect false rather than an exception.